When non-productive staff such as Neil Price are clocked onto a job, tapping their name and choosing "Clock Off Job" (answering No) should put them back on onsite work. They should then appear on the board as "Onsite Since" so the board reflects where they are.

The existing board test already checks that break, end shift, on site and lunch each move an employee on the board. For lunch, it looks for a "now clocked onto LUNCH" confirmation and then a board line "On Lunch Since". Clocking a non-productive worker off a job has no such coverage. That path should drop them back onto onsite work rather than off the clock, and whatever handles "Clock Off Job" probably needs a look to make sure it does this for non-productive staff. I can't be sure the app already behaves this way.

I'll extend the same test instead of writing a new one, because it already sets up the App and the board state, and Neil Price is in that data. I'll rename the test to cover the clock-off case. The test needs to pin down two things: the "Neil Price now clocked onto onsite" confirmation after tapping No, and the "- Neil Price Onsite Since" line on the board after OK.